The spreadsheet export writes values that don't match the cell types it declares, so the file may not read back correctly. Dates in DateTime cells follow the current culture's short date pattern instead of ISO text. Bools come out as "True" or "False" in Boolean and Number cells. Header captions take their column's type, and a bond's call redemption type is declared as a number. The export should write each typed cell in a form the spreadsheet format accepts, whatever the machine's culture. That way dates, flags and numbers open as real values rather than broken or mistyped cells.

The writer builds XML Spreadsheet rows from lists of XLSColumnValue, each carrying a name, text and a cell type. Right now every date destined for a "DateTime" cell goes through ToShortDateString. That covers the call premium begin date, the rate schedule begin and end dates, the class RecordCallDate, the bond dates in FormatBondProperty and the four expense dates in FormatExpenseProperty. That pattern depends on the current culture, and the comments in the code already admit that a DateTime cell expects ISO text. On a machine set to another culture the same export gives different text, and it may not be read as a date at all.

Bools have a similar mismatch. The class Callability, PartialCallAllowed and Rollability values are cast to bool and written with ToString, which gives "True" or "False" in a cell typed "Boolean". The format reads a Boolean cell as 1 or 0. On the bond side, FormatBondProperty's default branch calls ToString too. So Active and probably Callability, both typed "Number", receive "True", which isn't a number. I'll write 1 or 0 for bools in every one of these places. Handling it in the default branch of FormatBondProperty, with an explicit check for bool, fixes all bond flags at once without listing each property. Since 1 and 0 are also valid numbers, the Number-typed bond columns stay consistent without changing their declared types.

For dates I'll use the "s" format specifier. It is the sortable pattern, fixed regardless of culture, and yields the full date-and-time form the spreadsheet schema reads, such as 2025-05-01T00:00:00. A custom "yyyy-MM-dd" string would drop the time part the type expects. Threading an invariant culture through ToShortDateString wouldn't help either, because the invariant short date is still not ISO. The null checks in the format helpers stay as they are, so a missing date still becomes an empty string.

Two type declarations are wrong as well. The header row sets each caption's ss:Type from hdr.Type. Given the comment saying the data cells can differ from the header, the header values probably sometimes carry the column's data type, which would put a caption like "Active" into a Number cell. Captions are always text, so the header writer should type them "String" no matter what. The bond CallRedemptionType column is declared "Number", but FormatBondProperty falls through to ToString for it. The class defaults treat the same setting as a RedemptionType enum written as a string, so the bond value is probably an enum name and needs to be typed "String".

The comments and summaries that describe the old behaviour have to follow. That includes the notes on ToShortDateString near the premium and rate rows, the header comment, the remark that Active gets "True", and the doc comments on both format helpers, which currently promise the short date pattern. The expense helper's default branch still uses plain ToString. Whether any expense property is a bool still needs a look, but nothing there is typed Boolean in the lines I'm changing.

The test should pin the outcome on a written sample. A class default date such as RecordCallDate should read "2025-05-01T00:00:00", and Callability should read "1". Every ss:Data element typed Number should hold either empty text or a value that parses as a decimal under the invariant culture. That last check catches any stray "True" or enum name, including the header and CallRedemptionType cases, without listing columns one by one.